Asking the table reader for a cell in a row that has fewer columns than requested can return a value from a later row instead of the empty-cell result. A short row should give "EMPTY CELL", so the info window never shows data from the wrong part.

In TableReader's cell lookup, a single counter `i` does two jobs. It counts lines, and once the target line is reached it is reset to 1 and reused to count cells. When the row has fewer cells than `tableColumn`, the inner loop ends without returning, and `i` is left at one past the cell count. The outer `i++` then advances from there. For a one-cell row that puts `i` at 3 on the next row, so when the target line is 3 that row is matched and its cell is returned. With "Nozzle" on line 3 and "Pump;4" after it, asking for line 3, column 2 yields "4".

The fix is to give the column scan its own local counter `j` and leave `i` as the line counter. I could rewrite the scan to index `tableValues` directly, but a separate counter keeps the existing structure and the fall-through to the empty-cell result. The test should build a small inline table with exactly that short row and assert "EMPTY CELL". It should also keep the existing assertions on the real table, and start the session with `Session.Play(3)` before finding the `InfoWindow`.